When a show is imported from an LSS2 workspace, the MTC synchronizer uses the show's loop flag to change the repeat mode of its MTC show. The clock and audio synchronizers use the same flag to decide whether they are enabled. The MTC synchronizer should behave like them, so imported workspaces act the same whichever synchronizer a show names.

Today `AsyncStart(bool loop)` fetches the MTC show through `GetMtcShow()` and overwrites its `RepeatType`. A true flag sets `RunOnce` and a false flag sets `DoNotRun`. That has two effects. Importing a workspace silently rewrites the user's MTC show settings. The synchronizer itself is never turned on or off, unlike the clock and audio ones. Mapping "loop" onto `RunOnce` also reads oddly, so fixing only that mapping would still leave the MTC synchronizer as the one inconsistent synchronizer.

I will make the method forward the flag to `SetEnabled(loop)`, the way the other synchronizers take it. I still need to check that `SetEnabled` has that bool signature and that `Activate` and the sync path respect the enabled state. After the change, a false flag disables the synchronizer and the MTC show's repeat mode is left as it was. A test should import with loop true and with loop false, then assert the enabled state and that `RepeatType` is unchanged.